The Conversion page in the settings dialog is blank. It shows no control for the folder that converted videos are written to. Its OnInit and OnApply do nothing, so the stored folder is never displayed and never changed. Users need to see the current conversion folder on that page and pick a new one. Clicking OK or Apply should save the new folder, but only when it points to a directory that exists. An invalid path must leave the stored setting as it is.

Right now SettingsConversion is an empty shell. The constructor never calls InitializeComponent, and InitializeComponent itself is empty. OnInit and OnApply have no bodies. Dispose neither disposes the components container nor calls base.Dispose. So the page has no controls, never reads DVRConversion.ConversionSettings.Folder, and never writes it back. DirectorySelector already exposes Caption and Path, and it is being made functional with a label, a path display and Browse/Explore buttons. The natural fix is to host one of those selectors on this page. I will build it in the designer-style InitializeComponent, give it the caption "Folder for converted videos:", and call InitializeComponent from the constructor.

OnInit loads the selector's Path from ConversionSettings.Folder. OnApply writes the path back only if Directory.Exists returns true for it. That way a missing or mistyped folder cannot overwrite a good setting. Doing the check at apply time covers every way the path can be set, not only the browse dialog. I will also fix Dispose to release components and call base.Dispose. SettingDialog has to actually add this page and honour StartPageIndex, or the page is never reachable.

Tests should check three things. The dialog opens on the start page and the selector shows the stored folder. After OK, the setting holds the chosen path when that directory exists. When it does not exist, the setting keeps its previous value.